The file-reading helpers close their readers and streams by hand even though they already release them automatically when they go out of scope. The doubled cleanup adds noise and makes the ownership of file handles harder to follow. Simplify it without changing what the helpers return.

Several helpers open a StreamReader in a using block or using declaration and still call reader.Close() just before the scope ends. For a StreamReader, Close and Dispose do the same thing, so the explicit call only repeats what the using already guarantees. In the ReadToEnd helper, the result goes into a local purely so the reader can be closed before returning. I could drop the using statements and keep the Close calls instead, but then an exception thrown while reading would skip the Close. Keeping the using statements and deleting the manual calls is the right direction. Returning straight from inside the using is fine, because the value is computed before disposal runs.

The byte-reading helper needs more care. It closes both r and fs in its else branch before returning ReadBytes. I still need to confirm that both are declared with using. If either one is not, removing its Close would leave the file handle open, and I would have to add a using instead. A test should check that each helper returns the same content as before. It should also check that the file can be deleted or reopened for writing right afterwards, which proves the handle is released, and that the missing-path case still returns null.